SetPropertyValue on the AUTOSAR domain classes returns false for collection-valued properties even though it has cleared and refilled the collection. In EcucAddInfoParamDef this affects EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses, and many other classes behave the same way. A caller that checks the result concludes the property was unknown or unset. Any property that was successfully replaced should report true.

SetPropertyValue is a chain of `if (propertyName == ...)` checks. The scalar and single-reference branches return true, and the readonly reference properties throw. The collection branches behave differently. For EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses, the branch clears the collection, enumerates the cast value, adds each item, and then falls out of the `if`. The remaining name checks all fail, so the method ends up at its final return false. The existing comment admits this for the first three. The same pattern shows up in other classes as `break` in a switch, or as a fall-through in else-if chains. Whatever caller relies on the boolean, probably generic property-setting code, sees a failure after a real mutation.

The fix is to return true right after each collection's refill loop, matching the other branches. The other option would be to set a flag and check it at the end, but that departs from how every scalar branch already works. The stale comment about falling through goes away. I'm deliberately leaving alone the clear-before-cast behaviour, where a value of the wrong type becomes null and throws after the collection has already been emptied. Tests should set each collection property with a valid enumerable and assert that the result is true and the contents match. They should also check that an unknown property name still returns false.